The hidden reset button on the start form is still named btnLecteur ("reader"), and its click handler is btnLecteur_Click. Yet it shows "Réinitialiser" and resets the application: it closes the form, then deletes the saved parameters and the downloaded installer. Anyone reading the code, or a test that finds the button by name, is misled about what the button does. The button and its handler should carry names that match their reset role. Its appearance, position, visibility and behaviour must stay exactly as they are. A few misleading local variable names elsewhere should be cleaned up too.

In the designer code the start form creates a Button field called btnLecteur. It is placed at (3, 574), sized 175×37, has TabIndex 4 and the text "Réinitialiser", and is hidden with Visible set to false. Its Click event goes to btnLecteur_Click, and the button is added to the form's Controls. The handler's doc comment describes it as the hidden reset button. It calls this.Close() and then removes the stored parameters. So the name is simply stale: nothing about the button relates to a reader. The fix is a pure rename, to btnReinitialiser and btnReinitialiser_Click.

The designer file has to change in every place the old name appears. That means the instantiation, the property block and its comment header, the Name string, the event wiring, Controls.Add, and the field declaration. The handler method in the code-behind must be renamed at the same time, or the event wiring will not compile. The Name string matters apart from the compiler, because the UI test finds the control by that string through Outils.Controle<Button>(form, "btnLecteur"). The test's lookup string has to become "btnReinitialiser", or it will fail at run time rather than at compile time. Any other lookups by string probably need a search too. Location, size, text, tab order and visibility stay exactly the same, so nothing changes for the user.

While I'm at it, I'll tidy other locals whose names mislead. In the persistence code, a StreamWriter called sr becomes fileWriter, and a StringReader called sw becomes stringReader, since sr and sw are already used for other objects there. In the tariff check view model, educHTMLStringBuilder becomes stringBuilderTarifsPodologue. None of these renames changes any logic. The existing test already pins down the behaviour: clicking the reset button disposes the form and leaves no parameters file behind. With the updated control name it should keep passing.